The source-address check rejects or crashes on legitimate requests. It assumes the source address starts with a seven-character scheme such as "http://", so HTTPS sources fail. A short or malformed value throws, and host case must match exactly. ValidateCheck also throws when it is given a null key. Both methods should instead return the normal pass/fail result.

The check compares `From.Substring(7, SN.Length)` with `SN`, which quietly assumes a scheme prefix of exactly seven characters. With an "https://" prefix, the slice starts one character too early and never matches. If `From` is shorter than 7 plus `SN.Length`, `Substring` throws instead of reaching the `ErrorAndTrem` path. The comparison is also case-sensitive, and it only checks a prefix, so a longer host that happens to start with `SN` can match. I'll parse `From` with `Uri.TryCreate` as an absolute URI and compare its `Host` to `SN` ignoring case. That handles any scheme, ports and paths, and it sends unparseable input down the existing failure branch instead of raising an exception.

In `ValidateCheck`, `ValidateKey != ""` lets a null key through to `ValidateKey.ToUpper()`, which throws. Using `string.IsNullOrEmpty` treats null the same as empty.

Tests should cover an HTTPS source, a mixed-case host, a source shorter than the server name, a non-URI string, and a null key.